With Google Play sign-in, the player is identified by their display name instead of their stable player ID. Leaderboard scores are also turned into seconds with the wrong factor, so the computed worst time is ten times too large. Both values should be correct.

When Google Play returns playerInfo, the code puts playerInfo.name into both GCplayerAlias and playerIDstring. The name is a display alias. It can change, and two players can share it, so it should not serve as an identifier. GCplayerAlias should keep the name for display, and playerIDstring should take playerInfo.playerId. Other code that reads playerIDstring, such as saves or server lookups, probably relied on the name until now, so records keyed on it may need a look or a migration.

In the scores loop, each GPGScore value is multiplied by 0.01 to get seconds. The service stores these scores in ×10 units relative to what that factor assumes, so every time, and the worst time kept, comes out ten times too large. The fix is to change the factor to 0.001 and update the comment to say which units the values use. The submit path probably uses the same units and should be checked so that it stays consistent with this factor. A test should check that a known stored value converts to the expected seconds. It should also check that the largest value is still chosen as worstTime.